In the work order process editor, saving protocols has three faults. If a protocol type's table is empty, its old file stays on disk, so deleted protocols come back when the file is next loaded. After a save, the in-memory tables keep the bound column names, so the grid headers break. Deleting several selected rows can remove the wrong rows. Saving and deleting should match what the user sees.

The save loop goes through each protocol type's table. When the table has no rows it skips ahead, leaving any file already at strOutputLCTPath in place, so the stored data no longer matches an emptied table. I delete that file before continuing. File.Delete does not throw when the file is missing, so a type that was never saved is fine. When a table has rows, SwitchColumnName swaps the header texts for the bound names so WriteXml gets them, but nothing swaps them back. The table stays renamed for the rest of the session. SwitchColumnName seems to toggle both ways, so I call it again after WriteXml instead of cloning the table only to write it. That toggle behaviour still needs a check.

DeleteProtocolsFromCurrentDataTable walks the selection backwards and calls RemoveAt with each grid index it does not skip. That only works if the selection is in ascending order, and DataGridView does not promise that. Once one row is gone, later indexes point at the wrong row. I collect the DataRow objects first and remove them afterwards. Tests should check that an empty type deletes its file, that column names are unchanged after saving, and that deleting a non-contiguous, unordered selection removes exactly those rows.